In the box-opening routine `openbox`, the local names are too vague to follow. `num` holds how many draws are made, and `temp` holds the equipment save that was just drawn. The rest of the codebase is being tidied in the same way. I want these locals to say what they hold, so the draw loop reads clearly. Behavior must not change in any way.

Today `openbox` sets `num` to 5 and loops that many times. Each pass picks a random entry from the quality-4 equipment list. If the id is valid, it either creates a save or levels up an existing one. It then fetches the resulting save into `temp`. When `temp` is non-null, it copies id and lv into a fresh `EquipSave` and adds that to `getlist`. The comments already explain the five draws with replacement and the snapshot of the level at each draw, but the names do not. I'll rename `num` to `drawCount` and `temp` to `drawnSave`. This matches the renames elsewhere, such as `a` to `targetX` and `g1` to `headerText`.

This is a rename only. The loop bound, the null checks and the copy into `newsave` keep their logic. The copy matters: it records the level each draw produced, so it must stay. I need to check that nothing else in the method refers to `num` or `temp` after this point. A test should confirm that five entries still come out when every drawn id is valid, and that repeated draws of the same item show rising levels.